The records that support locking, editing, saving and discarding expose their lifecycle members under German names: IstNeu, Modifiziert, AktiviereEditiermodus, Löschen, SetzeModifiziert, SpeichereDatensatz, VerlasseEditiermodus and Verwerfen. This is awkward for anyone not reading German, and Löschen contains a non-ASCII character. The same members should be available under English names (IsNew, Modified, QueryEditmode, Delete, SetModified, Save, LeaveEditmode, Discard) on every such record class. Callers should then have one consistent English vocabulary for the record lifecycle. Behaviour must not change: locking, saving, deleting and discarding should work exactly as before.

This file holds two record classes, DynSynapse and a menu record built from AktDynMenu. Both have the same lifecycle members: the IstNeu and Modifiziert properties, and the methods AktiviereEditiermodus, Löschen, SetzeModifiziert, SpeichereDatensatz, VerlasseEditiermodus and Verwerfen. They are also wired to each other. Each copy constructor ends by calling SpeichereDatensatz. Löschen first calls AktiviereEditiermodus and then deletes. Verwerfen calls Löschen when istneu is set, which removes the row the constructor already inserted, and then clears modifiziert. VerlasseEditiermodus just forwards to rowVersionInfo.LeaveEditmode, so the lower layer already uses the English name.

Other record classes show exactly the same member set: Synapse, Anrede, the settings record, the Lagereinrichtung record and the user-group class. So these classes almost certainly share one lifecycle contract, probably an interface, which generic editing screens call through. That decides the scope. I cannot rename the members in one class, because the classes would then stop matching the shared contract. The contract and every class that implements it have to be renamed together, along with every caller.

One alternative would keep the German members as thin forwarders to the new English ones. I am not doing that. Any interface would have to carry both sets of names, or the classes would get public members that nothing enforces. Existing callers would have no reason to move to the new names. A single rename that the compiler checks everywhere is cleaner.

Inside this file the change is purely mechanical. The calls between members switch to the new names: Save in the copy constructors, QueryEditmode inside Delete, and Delete inside Discard. The private fields istneu and modifiziert keep their names, and so do the German comments and region names. No method body changes beyond those calls. Members outside the lifecycle set, such as the Deleted and Editiermodus properties on the other classes, are not part of this rename.

Some things a compile error will not catch. Names like Save and Delete are generic, so I need to check that no class in the hierarchy already has a member with that name and a different meaning. I also need to search for anything that refers to the old names as text. That includes reflection, data binding, designer-generated handlers and XML documentation. For example, a doc comment on the settings record still mentions VerlasseEditiermodus and should be updated. Any other implementers of the contract in further files must be renamed the same way, or the build breaks.

Tests should pin down that behaviour is unchanged, reached through the new names. Constructing a record from an existing one should persist it via Save. Discard on a new record should delete the inserted row and leave Modified false. Discard on an existing record should only reset Modified. SetModified should make Modified true. QueryEditmode followed by LeaveEditmode should take and release the row lock. The classes that refuse deletion, such as the Lagereinrichtung and settings records, should still throw ZephirIllegalOperationException from Delete. A full build of every project that consumes these records is the main check that no caller was missed.